The verification process in the black-lists module still imports its background-task and business-layer types from the old EVRERA namespaces. Those types now live under PROCNASA, and the rest of the module uses that library. This file has to follow, or the verification process stays tied to a library the project is leaving.

The partial class CLS_VerificationLNBL opens with using directives for LORVAVEX.EVRERA.BackgroundTask and LORVAVEX.EVRERA.BusinessLayer. Its short type names, such as the background callback, the response types and the Server0 client, resolve through those directives. The sibling process classes are moving to LORVAVEX.PROCNASA.BackgroundTask and LORVAVEX.PROCNASA.BusinessLayer, and the new CLS_FuncionesBL and CLS_PermisosBL already import PROCNASA. If this part keeps the EVRERA imports, it would reference a different set of types than the parts that declare the Callback delegate and the callback field. That risks mismatched delegate or response types, or a build failure once EVRERA is dropped from the references.

The smallest fix is to swap the two directives and not touch the bodies. This assumes PROCNASA exposes the same type names. I still need to check that every type this part uses exists under PROCNASA with the same members. I also need to look for fully qualified EVRERA references in the other partial parts. A build plus one verification run in form mode should confirm that callbacks still reach OnCallback.